The app menu builds its System Maintenance and Settings entries from `str` rather than the app's resource class, `Resx.AppResources`. These two entries should show their proper titles and details from the app resources. That matters for users with status or settings rights, and during initial setup, when these entries are offered regardless of rights.

When the menu list is built, the System Maintenance entry (navigating to "MaintenancePage") is added when `App.AS.CanAccessStatus` or `InitialSetup` is true. The Settings entry (navigating to "SettingsPage") is added when `App.AS.CanAccessSettings` or `InitialSetup` is true. Both take `Title` and `Details` from `str`. It is unclear what `str` refers to here, and it may not be filled in or may differ from the app's resources, especially during first-run setup. I still need to check that. I'll point both entries at `Resx.AppResources` directly, using the same keys: `System_Maintenance`, `Refresh_System_Information`, `Settings` and `Settings_Details`.

I'll leave the conditions, icons and navigation keys unchanged. I should check the other menu entries built above in the same method for the same pattern. I should also check whether `str` is still used elsewhere before dropping it. A test should open the menu during initial setup and as a rights-holding user, and check that both entries appear with non-empty titles.